Replays cannot be stored with MessagePack today. The game option a match starts with, and the responses players give during it, are not MessagePack-serializable. Recording and replaying a game needs both to round-trip through MessagePack, including each concrete response type behind the IResponse interface.

SerializableHearthstoneOption is the stored form of HearthstoneOption. Right now it is marked only [Serializable], so MessagePack has no contract for it. I'll mark it [MessagePackObject] and give each public field an explicit integer key, from randomSeed at 0 through cardPools at 7. I prefer explicit integer keys to string keys or a contractless resolver. They keep the payload compact, and they keep the layout stable if fields are later renamed or reordered, provided nobody reuses a key number.

cardPools is an array of CardPoolInfoPack, so that type also has to be MessagePack-serializable. That still needs a look. The same goes for DefineReference, which DiscoverResponse carries. On the response side, each concrete response gets [MessagePackObject]. IResponse gets [Union] entries so replays can store responses polymorphically. A test should round-trip an option with cardPools set and a DiscoverResponse held through IResponse, then check that every field survives.